The transfer order page no longer compiles, and this blocks the whole app build along with several other pages. There are three problems. The name ItemMaster is now ambiguous. The calls that set the page's light and dark background colour no longer resolve. And the named arguments passed when re-reading a stored offline transfer order receive, and its receive items, no longer match the data-access methods. The page must build again and behave exactly as before. In particular, when a required-by date is changed, the offline receive and its item quantities must still be looked up by their offline ids.

The page has three kinds of build error. The first is ItemMaster: the file imports both the Data and the Rest namespaces, and both probably define a type with that name now, so the unqualified name is ambiguous. This page works with the stored records, so I will alias ItemMaster to Pelviria.Data.ItemMaster near the other usings. That is one line, where qualifying every use would take many edits. The cycle count list file already does the same thing in the other direction, aliasing to the Rest types. Before settling, I should still check every ItemMaster use on this page and confirm it really wants the Data type.

The second error is the bare SetAppThemeColor call in the constructor. It probably resolves only as an extension method, and an extension method needs an explicit receiver. Calling it as this.SetAppThemeColor with the same property and colours keeps the behaviour the same. The web server, settings, inventory location and cycle count pages need the same one-word fix.

The third error is the two TransferOrderReceiveDataAccess lookups in the required-by update path. Their parameter names have changed, so the named arguments have to follow. GetOfflineTransferOrderReceive now takes transferOrderId, companyId and offlineTransferOrderid; the lowercase "id" at the end is unclear, but the argument name must match it exactly. GetTransferOrderItemReceive now takes transferOrderItemId, companyId, offlineTransferOrderReceiveId and offlineTransferOrderItemId. I want to keep named arguments and not switch to positional ones. Several of these parameters are ints that sit next to each other, so a positional call could quietly swap the server id and the offline id. I will still pass 0 for the server id and the offline ids from toReceive and receiveItem, as now. The float narrowing of requestCount also stays as it is.

A test should change the required-by date on an offline receive. It should check that the stored receive is found by its offline id and gets the new date. It should also check that each matching receive item is found and has its quantity set from the request count.